The XML serialisation code in the permission model, and in other model classes, names its element type with the partial form Xml.XmlElement. That only works while nothing else called Xml is in reach. Once something else by that name is visible, the name can bind to the wrong thing or become ambiguous and stop compiling. I want these signatures and locals to always mean the framework's XmlElement, whatever else the project later adds. Serialisation behaviour must not change.

Today ToXml, the shared FromXml and ExtractDataFromXml on Permission take Xml.XmlElement, ToXml also returns it, and the local currentElement in ToXml uses the same form. That works only through partial qualification, where the compiler finds Xml under an imported or root System. It is fragile. Any namespace or type named Xml that sits nearer in scope, for example one under the project's own Model namespaces, would probably capture the name first. The overriding ToXml would then no longer match its base signature. I could add an import for System.Xml and write plain XmlElement, or define an alias. But plain XmlElement can collide too, and an alias has to be repeated in every file. Spelling out System.Xml.XmlElement is local and leaves nothing to resolve, so that is what I'll use.

Because the fully qualified name is the same type that Xml.XmlElement resolves to now, the Overrides of ToXml should still match the base member. The sibling classes need the same treatment, including DocumentMailList, FileStatus and the designer Integer control. The Xml.XmlNode loop variables elsewhere are not covered here and still need a look. Nothing about roleId, permissionId or element-name handling changes. A test should build the project and round-trip a Permission through ToXml and FromXml. It should check that the attributes survive and that the concrete type is picked by element name.